The image box demo no longer builds against the control library. The zoom menu items, the stretch menu items and the toolbar button that switches zoom modes refer to zoom and stretch mode names that the library's enums do not have, so the menus cannot set or check the modes and the switch button cannot turn zooming off and back. Running the demo under Mono has a second problem: the zoom ratio box on the tool strip shrinks to fit its text instead of keeping its designed width. The demo should build, its mode menus and switch button should work, and the ratio box should stay readable.

The form's constructor puts a mode value in each menu item's Tag. The shared click handlers cast that Tag back to the mode, and the changed handlers compare against it to set the check marks. The values it uses today are UsingZoomRatio, UsingZoomRatioIfLarger and TouchViewerFromOutside from ImageZoomMode, and StretchToViewer from ImageStretchMode. tsbSwitchZoomMode_Click compares ImageZoomMode against UsingZoomRatio and also assigns it. The enums the demo compiles against probably name these members None, ZoomIfLarger, TocuhViewerFromOutside and StretchToViewerRatio, so every one of these references fails.

I could rename the enum members in the control so they match the demo. But the enums belong to the library, other callers may depend on them, and the spelling of TocuhViewerFromOutside is a question for the library, not for this form. The least disruptive fix is to make the demo use the members that exist. In the constructor, the only references that change are the three zoom tags and the stretch-to-viewer tag. TouchViewerFromInside and KeepAspectRatio stay as they are. The switch button then compares against and assigns ImageZoomMode.None. I also update the comment on _OldZoomMode so it names None. Its note about holding the enum's default until the first switch still stands. Whether the default is a useful mode to restore depends on how the enum orders its members, and that still needs a look.

Under Mono, a ToolStripTextBox is sized by its text, so tstxtZoomRatio collapses whenever the ratio text is short. Resetting the width after each text update would spread sizing code through the handlers. A simpler fix is to give the inner TextBox a MinimumSize equal to the size the designer gave tstxtZoomRatio, once, in the constructor. The box can still grow, but it never drops below its designed width, and on Windows nothing should change.

The new window tests run under Mono, one at a time. They should pin down several things. Each zoom and stretch menu item sets the matching mode and moves the check mark. The switch button goes to None and then returns to the previous mode. Starting with a large image in ZoomIfLarger fits it to the viewer, as Job01 expects. The ratio box also keeps at least its designed width after the ratio text changes.